MTP players attached to the computer do not appear as copy targets, so lessons cannot be copied to them. Each storage area of each attached player should appear as its own device, and disappear when the player is unplugged, the same way USB disks do.

The MtpSupport wrapper already declares calls that work on a known DeviceID and ObjectID, such as CopyFileFromDevice and DeleteFromDevice. It has nothing for finding out which players are attached or what storage areas they have. Without that, the device scan cannot list MTP targets. I am adding one more P/Invoke with the same DllImport settings as the others. It takes an Index that counts storage areas across all attached players. It fills StringBuilders with the device ID, serial number, description and top-level folder name, and returns the device object number and internal memory object number as out ints. It returns 0 for a storage area and -1 once Index runs past the last one.

A flat index over every storage area keeps the caller simple. The MTP device type handler loops from 0 until the call returns nonzero, and it keys each entry by serial number plus folder name. One player with two memories then gives two devices.

Some things still need checking against the native side. The StringBuilder capacity the caller passes (257) has to be at least what the DLL writes. CharSet.Auto has to match the DLL's string width. A test should cover no players attached, one player, and a player with two storage areas.